Some local variables in the box that shows a lives or extras offer have names that say nothing about what they hold: a single-letter alpha value, an integer called `valueInt` for the offer number derived from the id, and `testExtraID` for what is really the icon index. Anyone reading or changing the greying-out, localisation-key or icon-selection logic has to work out what each one means. I would like these locals renamed so the intent is obvious, with no change at all in how offers look or behave.

In `LivesExtraBoxManager`, `Disable` stores 0.4 in a local `a` and applies it to the alpha of the price, value, extra icon, background, button title and button background before turning off the `BoxCollider`. Further down, for lives offers, `valueInt` is `_extra.id - 10` and picks one of four localisation keys for the values 1 to 4. Other values leave `valueLocalize.key` as it was. In the icon code, `testExtraID` starts as `_extra.id`, loses 10 when `type` is "lives", maps 15 to 5 and 16 to 10, and then becomes part of the sprite name "buy_" + name + "_" + index. The comments already describe all this, but the names fight them: "test" suggests a leftover debugging value, and "valueInt" only gives the type.

I'll rename `a` to `dimmedAlpha`, `valueInt` to `offerNumber` and `testExtraID` to `iconIndex`. It's tempting to also fold the if-chains into a switch or a lookup table, or to turn 0.4 into a field. I'm deliberately not doing that. A separate if per value is fine because the values are mutually exclusive for the key choice. The remap order matters for the icon: 15→5 runs before the 16 check, and 5 can't then become 16, so the order is harmless, but a pure rename can't alter it at all. Keeping the change to names only means a review just checks that each occurrence was renamed consistently.

The same kind of cleanup is happening in other dialogs and controllers, so these names should read in the same spirit. All three variables are locals, so nothing outside their methods depends on them. A test isn't really needed for a rename, but if one exists it should pin down the sprite names for lives ids and for ids 15 and 16, the localisation keys for ids 11 to 14, and that a disabled offer has 0.4 alpha and no active collider.